Images loaded from the assembly's embedded resources break after the loader returns: drawing or saving them can fail because their data is no longer readable. Also, text boxes whose names match a resource string keep their old value instead of showing the value collected for them.

The image loader wraps the manifest resource stream in a using block and returns Image.FromStream from inside it. GDI+ may read from that stream lazily for the whole life of the image, so once the block disposes the stream, later drawing or saving can fail. A copy-into-a-new-Bitmap approach would also detach the image, but it means a second decode and an extra bitmap. I prefer to leave the stream undisposed so the image can keep using it, with a comment explaining why. The cost is that the stream is not closed deterministically, which I accept. A missing resource name still makes GetManifestResourceStream return null, and FromStream still rejects that, the same as before.

In the text box loop, each key goes into results with null turned into "". Right after that, if Resources.ResourceManager.GetString(key) finds a string, I write results[key] back to textbox.Value, so a null value shows as "". Text boxes without a matching resource stay as they are. Duplicate names still throw from Dictionary.Add before the duplicate text box's write happens. Tests should check that an image loaded this way can still be drawn and saved after the loader returns. They should also check that a resource-named text box ends up holding the collected value, or "" when it was null, and that other text boxes are left alone.